Several failure and cleanup paths in the worksheet helpers misbehave. When a row move fails partway, the rollback does not put the row back where it came from. When a column move fails, the cleanup deletes the wrong column, which can destroy user data. Copying part of an open matrix into a program range can read past the matrix when the range starts at an offset. And when sheets disappear, the cleanup of their tables runs once per sheet entry instead of once over everything gathered. All four should leave the workbook consistent.

The two move routines both have a catch block meant to undo a half-finished operation. For rows, it currently cuts the row at `source` and pastes it at `source`, so it does nothing useful. The row has already been moved to `dest`, so the cut has to take the row at `dest` and put it back at `source`. For columns, the catch deletes the entire column at `source`. But the column that was inserted and needs undoing sits at `dest`. Deleting `source` throws away the user's original column and leaves the temporary one in place. Both fixes just swap the index the recovery acts on, and both still rethrow the exception.

In the matrix copy, `programOSValues[rowIndex, colIndex]` reads `os[rowIndex + programRowIndex, colIndex + programColIndex]`. The guard, however, compares only `colIndex` and `rowIndex` against `openMatrixCols` and `openMatrixRows`. With a nonzero offset, the read goes out of range even though the guard passes. The guard has to test the same offset indices that are actually read. Cells beyond the matrix then stay null, as the comment says. A test should take an area that starts at a nonzero offset and runs past the matrix edge, and check that it fills the cells in range and leaves the rest null without an index error.

In the missing-sheet cleanup, `tablesBeingRemoved` is reset for every removed sheet, and the loop that processes it sits inside the per-pair loop. So tables are processed repeatedly, including on iterations for sheets that still exist, where a stale list is still held. I'll drop the per-sheet reset, accumulate across all pairs, and close the outer loop before processing. That way each table is handled once. I still need to confirm that `tablesBeingRemoved` is initialized once before the outer loop. A test with two vanished sheets should see all of their tables removed exactly once.